In the partition-type detection that tells NTFS apart from exFAT, the local variable passed by reference to both boot sector validators is named `proba`. The name is unclear and hides what the value holds. It should get a descriptive name so the check is easier to read, with no change in behaviour.

The code reads the partition's first cluster into partBootSector. It first runs NTFSBootSectorValidator.Validate and, if that result is not NotThisStructure, sets the type to NTFS. Otherwise it runs ExFATBootSectorValidator.Validate on the same sector and sets ExFAT. Both calls share one uint, initialised to 0 and passed by ref. Its name, `proba`, is unclear: it could mean a probability or a probe, and it gives a reader no hint of what the validators write into it. I am renaming it to tagValue, which describes it as the value the validators hand back.

This is a rename only. The control flow, the order NTFS then exFAT, the null second argument and the comparisons against NotThisStructure all stay as they are. The name is local to this block, so nothing else needs editing. I could look up the parameter name in the Validate signature to make the two match, but that is optional. No new test is needed. The existing detection behaviour for NTFS, exFAT and unrecognised partitions should still pass as before.